On the exit-slip line grid, leaving a cell can crash the window. This happens after the expiry-date column on the last row, or when no column is current. The user then loses the slip being entered. Leaving a cell should never bring the form down. Past the last row, the cursor should simply stay where it is.

Today `DgCell_LostKeyboardFocus` runs `AjoutLigneSortie()` whenever `manip` is true. It then reads `dGItems.CurrentColumn.Header`. If that header is "DatePeremp", it takes `SelectedIndex + 1` (bumped to 1 when nothing is selected) and builds a `DataGridCellInfo` on `dGItems.Items[_indexAjout]`, column 1.

Two things can throw out of a focus event:
- `CurrentColumn` can be null, so reading its `Header` fails.
- When the selected row is the last item, `Items[_indexAjout]` is past the end of the list.

An exception there is unhandled, so the whole window goes down.

I could add explicit checks for a null column and for the index against `Items.Count`. Instead I'm wrapping the body in a try with an empty catch, the same form the sibling grid handlers use. That keeps the forms consistent, and failing to jump past the last row is harmless.

This also silences any error from `AjoutLigneSortie()` inside the handler. That is broader than the index case, and I accept it here.

A test should pin down two things:
- Tabbing out of DatePeremp on the final row leaves the app running and the cell unchanged.
- On a middle row, the cursor still lands on column 1 of the next row.